The save-game code has become hard to read and fragile. A public save method has a meaningless numbered name. Save names are made by cutting a hard-coded number of characters off file names instead of using the save extension the class already defines. The save type is compared against a bare zero instead of its enum member. A variable is named as if it held files to remove when it holds every save file, newest first. Clean these up without changing behaviour, so later changes to the extension or the enum cannot quietly break save listing or file naming.

Right now the manager writes saves through a public method called SaveData1, which creates the save directory and calls SaveFile with SAVE_EXTENSION. Its only caller in this file is the main save path, right after SerializeMetaData. The name says nothing about what it does. I want to rename it to describe that it writes the save data to disk, and update that call site. Because the method is public, other code may call it too. I still need to search the project for other uses before I rename it.

Two places turn a file name into a save name by removing the last 4 characters: the loop that matches save names against a list, and GetAllSavesMeta when it builds its dictionary. The 4 is really the length of the extension. Deriving it from SAVE_EXTENSION.Length ties the two together. There is one thing to confirm. The files are listed with a literal "*.sav" pattern, so removing 4 is only the same as before if SAVE_EXTENSION includes the dot. I will check its value. If it is "sav" without the dot, this would leave a trailing dot on every name and break lookups. The "*.sav" pattern could also be built from the constant, but I will leave the search patterns alone here to keep the change small.

In GetFileNameForSaveType, `saveType == 0` depends on the enum's numeric layout. Comparing with ESaveType.NormalSave says what is meant. It keeps behaviour only if NormalSave is the zero member, so I will check the enum declaration. In the cleanup routine, listToRemove is just the .sav files ordered by LastWriteTime, newest first. Deletion is decided later into filesToDelete, so I will rename it to filesNewestFirst. The path helper's temporary variable p adds nothing, so I will return the combined path directly. Related renames belong in the serialization code too. There, a string holding a reference id is named serializedFieldJson, and a dictionary is named list. Those are pure local renames.

A test should confirm that nothing observable changes. Normal saves should still get the bare base name plus a timestamp, and other types should still get the "_" type suffix. Listing saves should still produce names without the extension, and they should match the keys used by GetSerializedDataFromFile. Auto-save cleanup should still keep and delete the same files.